Failures in the second and third pre-process hooks of the screen handlers are logged as "PreProcess1()" with code ILBO0011. That makes them indistinguishable from first-stage failures. Each stage should report its own name and number, so messages point to the hook that actually failed.

In this handler the catch blocks of the second and third pre-process stages both call FillMessageObject with "wovwwoinq : PreProcess1()" and "ILBO0011". That is the first stage's label and code. An ILBO0011 entry in the message list could therefore have come from any of three places. Some sibling handlers even carry comments noting this. The cause is probably copy-pasted catch blocks that were never adjusted, not any deliberate design.

The fix is to make each catch name its own stage: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. The rethrow of exx stays exactly as it is. The same correction applies to every screen handler with the pattern, so I still need to sweep the remaining handlers for stray PreProcess1/ILBO0011 copies. I should also confirm that ILBO0012 and ILBO0013 resolve to sensible message text wherever those codes are looked up. A test should force an exception in each stage and check that the recorded label and code match that stage.